There is no test for the "get more" guide button on a building upgrade's requirement row when a resource is short. We want coverage showing that tapping it on the castle's upgrade, which lacks iron, opens the Resource window and no reward dialog, so regressions in this navigation get caught.

The test opens BuildingDetail at position 1, where the castle sits. Its upgrade lacks iron, so exactly one requirement row should show a guide_btn. BuildingDetailCtl works out which requirement a button belongs to from the name of the row, which sits four levels up from the button. So I assert that the ancestor's name starts with "3#4#". That checks we found the iron row and not some other guide_btn. Then I click through UICamera.Click. I do not call the handler directly, because that would skip the lookup from the hierarchy that I want covered.

After the click I run the player loop until Resource_uiwindow is open, with a 10-second limit. I also assert that RewardDialog_uiwindow did not open, since a wrong branch could plausibly open it instead. The finally block closes Resource and then BuildingDetail, so a failure doesn't leave windows open for later tests. No production code changes.